The FTP image upload/download helper misbehaves on devices. On iOS and Android the serializer file is read from and written to locations that the app cannot write to at runtime, or that it cannot open as a normal file. Upload errors are silently swallowed, so the remote rename still runs after a failed transfer. Download builds local paths with a hard-coded backslash, which breaks on non-Windows platforms. The serializer file should live somewhere writable on mobile. A failed upload should surface as an error and stop before the rename. Local file paths should work on every platform.

The serializer path is chosen per platform. On iOS it points into dataPath/Raw, and on Android into streamingAssetsPath. Both are read-only bundle locations. On Android, streamingAssetsPath sits inside the APK, so regular file I/O can't write there, and probably can't read there either. For anything the app writes at runtime, persistentDataPath is the right place, so both mobile branches should use it. The desktop/editor branch keeps dataPath/StreamingAssets. I also need to update the comment above the branch so it describes this. One side effect: if a shipped seralizer.txt was ever expected in the bundle, it won't be found at the new location on a fresh install. Whatever reads it should tolerate the file being missing, and I still need to check that.

In the upload path, the catch (Exception) block around GetRequestStream and the write loop is empty. That means a failed transfer falls through, and the rename after the using block runs anyway. The result is a half-written or missing remote file getting renamed as if it were complete. I'll rethrow with a bare throw so the stack trace is kept. The finally block still closes the streams, and control leaves before the rename. I'll change the comment to match. Callers now see the exception, so I should check how they handle it. Rethrowing is simpler than returning a status flag and keeps the fix local.

In DownloadFile, targetSavePath and the final delete/move paths are built as localDir + @"\" + name. On macOS, iOS and Android that produces a filename containing a literal backslash in the wrong directory. Path.Combine uses the platform separator and copes with localDir already ending in one. Once the paths are right, the order stays the same: delete the old local file, move the temp file into place, then delete the remote file. That order means the remote file is deleted only after the local move succeeds.

For tests: the iOS and Android branches should resolve to persistentDataPath. An upload whose stream write throws should propagate the exception, and no rename request should be sent. A download into a directory on a Unix-style path should end with the file at localDir/FtpFile and no stray backslash-named temp file.